The offers test class asserts more than we want to guarantee. Two of its tests depend on scene-loading details: one checks that a scene flagged as sleepless keeps the screen awake and restores the system setting afterwards, and one checks how competing offers are ordered by priority. These tests mutate the loader's shared offer state and make the suite rigid. The wanted outcome is a smaller offers suite that still covers the behaviour players see, namely that navigation reaches the Map scene and that loadable packs finish before the scene shows.

The class currently holds two tests of this kind. SleeplessSceneKeepsTheScreenOn launches MainMenu and adds "Map" to the scene list returned by SceneLoader.FindOffer<SleeplessSceneOffer>(). It then clicks ButtonLevels and expects Screen.sleepTimeout to be SleepTimeout.NeverSleep, and after ButtonMenu it expects SleepTimeout.SystemSetting. The other test defines a nested Detour class derived from SceneOfferBase. It has a fixed priority, a scene list of only "MainMenu", an OfferScene override, and a TryShow override that records whether it was asked. Two detours with ranks 10 and 70 are registered through SceneLoader.AddOffer. The test then expects MapInfinity to show, GetTargetSceneName() to still return "Map", and the low-priority detour never to be asked.

Both tests reach into SceneLoader's offer registry and change it at runtime, which ties them to how offers are stored and ranked rather than to what a player sees. I plan to delete both tests and the Detour helper rather than rework them. Rewriting them would still need the same hooks into the loader. The neighbouring tests that check landing on "Map" and the Pack loadable finishing stay as they are.

Without these two tests, the file probably no longer uses HashSet or SceneLoader. I need to confirm that, and then drop the System.Collections.Generic and OBTAVEL.SceneManagement usings so nothing unused is left. Other test classes are being narrowed in the same way, so I will keep the style consistent. Afterwards the remaining offers tests should still pass unchanged, and basic navigation to Map should still be covered.